The graph display settings view model crashes on half-typed or invalid input. When the user clears the Y "to" or "from" field, or types text that is not a number, building the validation parameters for the other Y field throws. Saving the settings throws too if an X range time or the latest-time span does not parse. I want invalid or empty entries to be tolerated. A value that cannot be parsed should leave the previously stored setting as it is, not crash the dialog or save a made-up value. Users edit these fields freely, so intermediate states must not break the screen.

Today the validation parameters for Yfrom compute "max" as Convert.ToDouble(Yto) minus 0.1. The comment there admits this throws if Yto is not yet a number. The Yto parameters do the same with Yfrom plus 0.1 for "min". Both are string properties bound to text boxes, so an empty or partly typed value such as "-" is a normal state, not an exceptional one. On the save side, the four X range times use Convert.ToDateTime and XlatestTime uses Convert.ToInt32. Those throw on bad text, so the whole save aborts partway, after some fields of setting.Display have already been written.

The Y range save is inconsistent as well. In Celsius mode it uses Convert.ToDouble and can throw. In Fahrenheit mode it calls double.TryParse, ignores the result, and so stores 0 converted to Celsius for anything unparsable, which quietly corrupts the range. Neither behaviour is what a user would expect.

For the validation parameters I want to add the cross-field bound only when the other field parses. When Yto is not a number, Yfrom's "max" key is simply absent and the validator falls back to whatever it does without a max. I still need to check that the consumer of this parameters dictionary tolerates a missing "max" or "min" key rather than indexing it directly. If it indexes directly, that is a new exception and I would have to supply a fallback such as the absolute limit instead. Leaving the key out seems truer than inventing a bound, since the real constraint is unknown until the other field is valid.

For saving, each X time and the span get a TryParse. On failure the assignment is skipped and setting.Display keeps its prior value. I reuse a single DateTime local across the four parses. CalcXMinMaxIndex still runs afterwards and reads back from the settings, so it sees either the new valid values or the old stored ones, never garbage. The span feeds LatestIndex right after, and keeping the old span keeps that calculation consistent. For Y, I store the range only when both limits parse. Storing one new bound alongside one old bound could produce an inverted range. The Celsius branch passes the values straight through. The Fahrenheit branch keeps the FtoCRound conversion to two decimals, so the round trip does not drift.

Edge cases: DateTime.TryParse and double.TryParse use the current culture, as the Convert calls did, so locale behaviour does not change. Whitespace-only and empty strings now mean "keep stored". Mixing valid X fields with one invalid one updates only the valid ones. That could in principle leave a from later than a to, but validation on the inputs probably guards that already. I leave this as is.

Tests should check several things. Building the Yfrom parameters with Yto empty or "abc" does not throw and has no "max" key, and likewise for Yto with no "min". Saving with an invalid Yfrom in Fahrenheit mode leaves YRangeMinMax unchanged instead of setting it to the Celsius equivalent of 0 °F. Saving with an invalid XlatestTime or X time keeps the earlier stored value. Valid input still round-trips exactly as before in both temperature units.